When the project list box is filled, the code looks for a program that is still running on the controller so it can pick that project. A thread with no project name can win that choice. It should be passed over so that a real project is selected, or the usual first-project default applies.

After GetThreadList fills the parallel arrays threads and states, the loop takes the first index whose state is not tsstClear. It passes threads(j) to SelectComboBoxName for cbLoadedProject and jumps to done_with_selection. If a thread reports a live state but has no name, threads(j) is Nothing. The loop still stops at that entry and jumps past the first-project default, so the box is probably left with no useful selection. The other caller that walks thread info already checks objProjectName for Nothing before comparing, so this loop should do the same.

The fix is to add a check that threads(j) is not Nothing, joined with AndAlso, ahead of the state test. Unnamed entries are then skipped, and the search continues to the next named, non-clear thread. If there is none, the default runs. I also want to update the comment so it says "first named thread". A test should pin down two things: a non-clear unnamed thread listed before a named running one still selects the named project, and an unnamed thread alone falls back to the first-project default.